When a GARRAREN subscription has ended, the add-in marks the session expired, but the rest of the screens still open as usual. Users should land on the Account screen and stay there. Any attempt to open another screen, including after saving on the Account screen, should leave Account in place and show a warning that only the Account screen is available.

At startup the main form picks AddinDashboard whenever a username is stored, and it never checks `ViewModel.Expired`. `ModuleAdded` puts any module into the container without condition, and `Navigate` opens whatever node was clicked. `Navigate` also re-adds the selected module when a screen opened outside the module frame has covered it. I want one check, `Allowed`, used in three places: startup, `Navigate`, and the `ModuleAdded` handler. When it refuses, it shows the warning, and the `ModuleAdded` handler also sends the selection back to `ModuleType.Login`. Guarding `ModuleAdded` covers module changes that do not go through the tree, such as saving on the Login screen. Login and `Unknown` must always pass, otherwise resetting the selection would itself raise the message.

I also want to remove the re-add workaround from `Navigate`. Instead, `AddUserControlToContainer` selects `Unknown` whenever it shows a control that is not the selected module. After that, picking any module is a real change and gets displayed. A test should check several things: the expired form starts on Login, tree navigation leaves that same instance in the container, and saving on Account still leaves only Login in the container. It should also count how many times the warning is shown. The price-update test should confirm the dashboard ends up in the container after an update is applied.